The e-signature consent page no longer builds against the reworked consent submission call on the connection. Its call should fit the current signature and still send only the four term choices this page collects, so consent submission keeps working after logging succeeds.

Right now the page calls IFinESigSubmitConsent with every argument named. That includes transactionId and guidTransactionId, and it passes null explicitly for isCreditScore, agree1, agree2, agree3 and isWalkin. Elsewhere the same method is now called with NCBTerm instead of ncb_term, so its parameter list has probably been renamed or reshaped. The named arguments for the ID pair and for the extra flags are what probably break here.

I'll pass the transaction ID and GUID by position, since that is how the NCB consent caller does it. The four term arguments stay named. I'll drop the explicit nulls, which relies on those flags being optional parameters that default to null. I still need to check that in the connection's signature, because if a default differs the server receives a different value. The existing comment about the remaining flags being null should still hold. A test should confirm that submission sends the four terms with the right transaction ID and GUID, and that an error result still resets isProcess.